Logging calls across the codebase pass bare numbers such as 3, 4 and 6 as the log level to TraXLog.isLoggable and TraXLog.log. A reader can't tell what severity a call means without looking up the logger, so it is hard to review or adjust verbosity. For example, in the adaptive ping reconnection status class it is unclear what "4" stands for. Every call should state its level by name, so intent is clear at the call site. Logging behaviour must not change.

In AdaptivePingReconnectionStatus the constructor logs the growth exponent and ping period. The scale-up and scale-down paths log the random draw and the mirrored weight. Each of these three call sites first guards with TraXLog.isLoggable(4) and then calls TraXLog.log(4, ...). Nothing is broken at runtime. The problem is that the 4 carries no meaning at the call site. The same bare integers, 3, 4 and 6, are repeated in other classes such as the buddy tracker, the rtree Node and the threadpool, so the severity scale lives only in people's heads.

The fix is to refer to the logger's named level constants instead of literals. In this class that means TraXLog.LOG_LEVEL_FINE in place of 4. It has to be used in both the isLoggable guard and the log call, so the two can't drift apart. From the other call sites, 3 probably corresponds to LOG_LEVEL_FINER and 6 to LOG_LEVEL_WARNING. Before swapping anything I need to check that each constant's value equals the literal it replaces. If LOG_LEVEL_FINE were not 4, messages would appear or vanish, and that would change behaviour rather than just make it readable. I also keep the guard-then-log structure. The guard avoids building concatenated strings like the weight output when fine logging is off, so removing it would add cost on the scaling path.

One of the other files spells the class TraxLog rather than TraXLog. That class also has to expose the same constant names, and it needs checking so the call still compiles. There is no new logic to test. The checks worth having are that the named constants keep their numeric values, and that at the default level the fine-level messages here are still suppressed as before.